The JaldeTor and SambaPos POS menu sync screens are out of step with the admin client and the shared enums they call, so they cannot be built or used. Now that the main screen is getting buttons that open these sync screens, they have to work. Running a sync should send the till's menu to the configured menu ID. It should replace the existing menu entirely and honour the chosen skip fields, visibility included. A completed response whose error code is zero should count as success, with the chosen skip fields remembered for next time.

Both sync forms build an AdminClient around Zaldaro.Api.RestClient. They collect skip fields from checkboxes, including MenuImportSkipField.Visible. They call MenuImport with MenuImportDeleteType.DeleteAlways. In the completion callbacks they treat a response as usable only when ResponseStatus equals Zaldaro.Api.RestResponseStatus.Success and Data is non-null, and only then do they look at the server's ErrorCode. The JaldeTor form also fills its checkboxes from AppSettings.Current.PosIntegrationMenuSkipFields and writes the ticked fields back there after a successful import.

These names no longer line up with what the forms are meant to compile against. The skip-field member for visibility is probably called Visibility now, and the delete type that wipes the existing menu is probably DeleteAll. The success value of the REST status is Completed. The test fixture builds its AdminClient with Desktop.Alert.RestClient. These screens sit in Zaldaro.Desktop.Alert.Screens, so a plain RestClient resolves to that same client through the enclosing namespace. I'll check that nothing in the file imports another RestClient that would make the name ambiguous. The settings screen alongside has the same kind of drift, with RestaJetMenuID where the DTO now has MelsaTroMenuID, and that gets fixed in step.

I'll change the references and leave the logic alone. I could add aliases or keep the fully qualified Zaldaro.Api path, but that would only pin the forms to a type the admin client no longer expects. Adding old-name members to the enums would leave two names for one value. Every call site I touch is a straight rename: the JaldeTor constructor, its import call, its save step, and the SambaPos constructor and import. The three callbacks that compare ResponseStatus change too.

Some things need a closer look. Completed most likely means the request finished at the transport level, not that the HTTP status was good. The existing ErrorCode check stays as the real judge of server success, as the comment above that check already says, so nothing is lost there. PosIntegrationMenuSkipFields is stored with the settings. If it is serialised by enum name, a saved "Visible" entry would stop matching after the rename. If it is serialised by number it keeps working. I'll check how AppSettings persists it before relying on either. DeleteAll has to mean the same thing DeleteAlways did, which is to remove existing entries not present in the import. I'll confirm that against the server contract and not just go by the name.

The SambaPos form keeps its current behaviour. Visibility is its only skip field and is never saved, so the checkbox starts unchecked each time the form opens. The JaldeTor form still reads its settings only once, in the constructor, and I leave that as it is. The main screen's new buttons decide which form to open, and they enable sync only when that integration's settings string is non-empty. These forms deserialise that string without checking it, so that guard matters.

For tests, the JaldeTor tests already build a fresh SQLite till and run against the admin API fixture. One test should run a sync through the form with the visibility checkbox ticked. It should check that the import reaches MelsaTroMenuID with DeleteAll and with Visibility among the skip fields. It should also check that after a completed response with ErrorCode zero, Visibility ends up in PosIntegrationMenuSkipFields. A second case should confirm that a non-Completed or empty response leaves the saved skip fields untouched and re-enables the form.